Drops sometimes behave wrongly when they hit one-direction blocks, detours, changers or bouncers. A drop whose rotation should be a clean multiple of 90 degrees can be treated as if it were slightly off. It may then splash or skip the element when it should pass or turn. Element handling should recognise a drop's direction reliably whatever float imprecision the rotation carries.

Each element case in the collision handling reads drop.transform.localEulerAngles.z and casts it to int. The one-direction block, changer and bouncer then add elementState * 90 and test modulo 180. The detour and changer first check that the angle modulo 90 is zero. Euler angles read back from a transform are floats and rarely exact: a drop rotated to 90 can come back as 89.99998. The int cast truncates that to 89, so the modulo-180 test flips. A one-direction block then splashes a drop it should let through, and a bouncer fails to reverse it. The old detour and changer guards did the float modulo before casting, so a value just under a multiple of 90 gave 89 instead of 0 and the element did nothing.

I am replacing every cast with Mathf.RoundToInt on the raw angle, taking the modulo in integer space afterwards. Rounding snaps near-multiples to the intended value in both directions. Values just under 360 round to 360, and 360 modulo 90 and modulo 180 are both 0, so the wrap-around case works. The changer's result computation needs the same treatment, or its guard and its turn direction would disagree. A test should set drop angles such as 89.99998 and 180.00002 and check that each element type passes, turns, bounces or splashes as it does for the exact angles. The level loader's float parsing is a separate culture issue that I am fixing alongside this.